When a saved invoice is reopened with "Alterar" and the user then closes the window or clicks "Novo" without saving, the screen refuses with a warning. The note is held until "Gravar". This is awkward. Leaving should save the note as it stands so its stock, cash and receivables are posted again. The forms also treat a note as "reopened" even when nothing was taken back. That happens for an authorized NF-e or NFS-e, where stock and cash stay untouched. Such notes must not be re-saved or held.

Today ExcluirMovimetacao returns nothing. It throws when the note has paid titles. For a Tipo 'N' note that is not in the not-yet-authorized state (SqlNaoAutorizada), it silently returns and touches nothing. Otherwise it reverses stock in ItensEmitente, soft-deletes the note's cash entries in Lancamentos and deletes its open Titulos. The forms then set reaberta = true unconditionally after calling it. So a note with a SEFAZ or prefeitura protocol counts as "reopened" just like one whose movement really was taken back. The close and Novo guards would then act on it for no reason.

I make ExcluirMovimetacao return bool. It returns false on the early exit for the authorized note and true after the updates run. The BLL wrapper passes the value through. Both forms assign reaberta from that result instead of forcing it true, and they still set the altered flag themselves. I prefer this to re-checking the status in the UI, because the DAL already holds the exact condition that decides whether anything was undone. Duplicating SqlNaoAutorizada would drift.

On the UI side, the warning helper NotaReabertaNaoGravada goes away. On close and in NovaNota, a reopened note still in "NF" is saved with Gravar, and the action is cancelled only if that save fails. The field comments get reworded to say reaberta means the movement was really taken back. The tests should pin down the following. A service note reopened, edited and closed ends up disposed, with number 88, one item, and total, payments and cash all at 240. A model 01 note left with "Sair" is saved as it stands. With a protocol, "Alterar" and "Novo" leave cash and stock as they were.